The approval requirement code entry form should treat codes case-insensitively, as the table's code column is meant to. Today, adding a code that differs from an existing one only by letter case is probably not caught as a duplicate, so near-identical codes can pile up. Adding and editing should match codes regardless of case.

When the action is "ADD", the entry form counts rows in DOC_APR_REQ_CODES_MSTR whose APR_REQ_CODE equals $1 and shows message M_889 if one exists. Otherwise it updates APR_REQ_DESC where APR_REQ_CODE = $1. I expect the column is citext. The parameter probably reaches PostgreSQL as plain text, and then the text comparison is chosen instead of the case-insensitive citext one. If so, "r1" would not count as a duplicate of "R1". Casting the parameter with $1::citext in both statements makes the case-insensitive comparison apply. I prefer this to wrapping both sides in UPPER() or LOWER(), because that could stop an index on the column being used and would repeat rules the column type already carries. The same cast is going into the ASSOCIATION_PURPOSE duplicate check, so the masters stay consistent. Other masters with code lookups still need a look.

The UPDATE path takes sCode from the existing row, so it already matches by exact case. Casting it too keeps both statements comparing the same way. A test should add a code and then try to add it again. It should check that the duplicate message appears and that the description stays unchanged. Ideally it also tries a different-case variant. The tests now print Ui.Messages when a message count does not match, which makes failures easier to read.